In the project panels, an imported workflow is set up differently from a newly created one: it gets no temp working paths, so its preview is not found after an edit. Also, the item count label goes stale after deleting items. Both should behave consistently.

Right now the import path builds an NWorkflowItem, sets FullPath to the template path and Name to the file name, and never calls GetTempFile. PreviewName and PreviewPath therefore reach AddProjectFile as whatever defaults the item has, probably null, and the item points straight at the external file instead of its own temp copy. The fix is to call GetTempFile after setting Name, as the new-item path presumably does. FullPath then belongs to the temp location, so the archive call must take templatePath explicitly. Otherwise the wrong source goes into the archive. The duplicate check still runs before anything is written.

Only AddItem touches lbItems, so deletions leave the old count. I refresh it after the try/catch so it runs even when an error dialog shows. The "Items: {0}" format must match AddItem. The sibling panels need the same two edits, each with its own label format. A test should import then edit and find the preview, and delete items and check the label.